IsPlayingSentence takes a sentence id but ignores it and reports only on the most recently added sentence. Asking about an earlier sentence while a newer one is queued gives the wrong answer, and awaiting a sentence's completion can stall until the newest one finishes. It should answer for the requested sentence.

Today IsPlayingSentence, after its early false return, looks only at the last entry of sentencesCurrentlyPlaying and asks whether its current word is still playing. The sentenceID argument plays no part. The awaiting loop that polls UpdateSentencePlayback and waits for !IsPlayingSentence(sentencePlaybackData.Id) carries a comment admitting this. So once a second sentence is queued, the first one's wait follows the second, and callers polling for an earlier id get the newer sentence's state.

I'll look up the entry whose Id matches sentenceID and return true only if it exists and its current word playback is not complete. An unknown or already removed id then reads as not playing. That is probably why a null result is the right one for finished sentences. The comment in the wait loop becomes false and has to go. A test should start one sentence, then a longer one. It should wait until the first reports not playing and assert that the second still reports playing, then abort all playback.